The world tests cover task guidance and the minimap, but two core in-city flows have no end-to-end coverage. The first is walking up to an NPC, opening its function panel, talking, and renaming through the naming dialog so the new name shows in the player head. The second is walking into a door to load the next scene with its doors and rooms, then going through the hot-point dungeon list into a fight scene. Both flows depend on server round trips and scene loads, so regressions there currently go unnoticed. Tests that exercise both flows against a scripted server are wanted.

The existing world tests use a scripted GameServerProcess. Each rule maps an outgoing request to a canned reply, and the tests drive the client through Play helpers such as Until, Click, Find and Frames. Nothing yet checks the NPC interaction chain or the door and dungeon scene chain from start to finish. I want two facts, one per flow, built on the same EnterCity setup the other tests use.

For the NPC flow, I script an "snpc" reply that places n1 ("Elder") at 4*0*4 with the action "talk n1". I wait until the CityGame has the model and a PlayerHeadView exists. Then I move myPlayer onto that spot and wait for the func button inside NpcStateView 1. Asserting that the server printed "< talk n1" pins that proximity alone sent the request. Clicking the button should open NpcTalkView, and its descText should read "Hello". Clicking itemCell0's titleButton sends "nm n1" with no argument, so the rule for that returns the 20023 naming dialog, "Name me". At that point the multiScroller has to be hidden, which I assert. Typing "Rex" into ndView.nameField and pressing makeSureButton sends "nm n1 Rex". The server then answers with a 2001 player-info packet, and the head's nameText should become "Rex". I put the specific "nm n1 Rex" rule before the bare "nm n1" rule. The matching probably takes the first hit, and probably treats a rule as a prefix match, and the more specific reply has to win. I'll check how GameServerProcess matches before relying on that.

For the door flow, "sdoor" gives a Gate door whose action is "go w2/Gate". That returns a 2000 scene packet for OutVillage, which carries its own "odoor" and "otp" requests. I put the player at the origin. This assumes the Gate model sits there, so I should confirm where sdoor's doors get placed. Then I wait for OutVillage to become active and for CityGame.doormap to hold exactly two entries, and I sort the keys before checking them so ordering can't make the test flaky. The expected keys are "Home" and "hotPointTitle". The hot point key probably comes from a localized or default title, since the otp reply only gives "e1^tp dungeons". I compare cityNameText against Localization.Instance["w2"] instead of a literal, so the check survives translation changes. Seeing "< wl p1 r9" confirms that room r9 from the scene packet was requested.

Next I step onto the hot point at the origin and wait for a HotPointItem. I then let one more frame pass, because the scroller probably lays out its cells a frame after the item exists, and clicking earlier could miss the button. Clicking itemCell0's hotPointButton sends "fb 1", which loads FightScene, and "< wl p1 r11" should follow.

Scene loads are slower than UI updates, so the two Until calls that wait on scenes get a longer timeout argument of 20. I need SceneManager for GetActiveScene, which means adding the UnityEngine.SceneManagement using.

Edge cases I care about: doormap is static on CityGame, so entries left over from the first scene could inflate the count. Requiring exactly 2 after the load pins that the map is reset on scene change. The fight scene packet has empty door and hot point slots, and it still has to load cleanly. Nothing else should need to change beyond this test file. If a test fails, it points at real behaviour in the NPC or scene code, and that code would need a look.